The scene tests each carry their own small helpers for turning "which objects are showing" into a string of 1s and 0s. The race tests have one version. The showroom tests have two more: one for the menu cars and one for the upgrade panels. The car check looks objects up by a name prefix and a hard-coded count of three, so it breaks quietly if the cars are renamed or their number changes. I want one shared way to express this check, and I want the showroom assertions to read the cars from the car selection itself.

Today the showroom tests build the car string with `Shown("Car_", 3)`. It loops over indices 0 to 2 and calls `GameObject.Find(prefix + i)` for each one. That check does not depend on the car objects themselves. It depends on their names and on a count typed into every call site. Because `GameObject.Find` only returns objects that are active in the hierarchy, it reports whether a car can be found by name, not how the car's own active flag is set. `Panels()` repeats the `activeSelf ? "1" : "0"` concatenation inline for the three upgrade panels. `RaceTests` has a private `Shown(GameObject[])` that does the same concatenation again.

The simplest fix is to move the array version into `SceneTest` as a protected static helper. Making it `params` lets `Panels()` pass the three panels directly, and lets the race tests keep calling it with an array unchanged. I prefer this to keeping the name-based lookup, because `CarSelection` already holds the cars in `menuVehicles`. Mapping each entry's `vehicle.gameObject` ties the check to the list the menu actually cycles through, and the length follows that list instead of a literal 3. A separate showroom-only helper would just keep the duplication.

The edge cases come from the change in meaning. `activeSelf` ignores the parent's state. If the cars ever sat under an inactive parent, the new check could report 1 where the old one reported 0. I also assume `menuVehicles` holds the three cars in Car_0, Car_1, Car_2 order. If the order or count differs, the expected strings such as "100", "010" and "001" would need revisiting. That probably holds, but it is worth a look in the scene before relying on it.

Alongside this, `SceneTest` needs `System.Linq`. `RaceTests` drops its private copy of the helper and, probably, its now-unused Linq import. The existing assertions keep their expected values. They should still confirm that only the selected car shows after browsing forward, that the selection wraps in both directions, and that the saved selection is the one shown after reloading.